The in-game journal has no play tests. Nothing checks that the book stays hidden until the HUD book button is pressed, that it opens on the most recently found page, that the left and right page buttons turn pages, that the page number updates, or that the close button fades the book out. Nothing checks that the order in which pages were found survives a profile save and reload, or what happens when the book is paged past its last page. I want play tests that pin all of this down, so that later changes to the journal cannot quietly break it.

The journal is put together from existing components. `Book` holds the page list in `m_journalPageData`, one entry per page, each with a name, a prefab, a `StateBool` that unlocks it, and a `m_tiebreakOrder`. It also holds two `BookPageButton`s, a `PixelCorrectSpriteText` for the page number, the page-turn sound, and the `m_journalItems` object that the current page is cloned into. A `CloseBookButton` sits inside the book, and a `BookButton` on the HUD opens it. The existing play tests cover other systems but none of this. I will add the tests at the end of the file, after the glint test.

Setting up the journal is long, and both tests need it, so I will build it in a shared helper that takes the two unlock flags. The root needs "Fade In" and "Fade Out" clips, because opening and closing probably play them and the test waits through the fade. The page prefabs go under an inactive parent, so they behave like prefab assets and do not show up as live pages. A second small helper returns the name of the first child of `m_journalItems`, or null when it is empty. Comparing against "LetterPage(Clone)" then shows which prefab is on screen.

The first test follows a whole session. The book starts inactive. I set the letter flag and click the book button, then check that `Book.Open` is true, the letter page is shown and the number reads "1". Next I unlock the map and click close. After `Host.RunFor(0.5f)`, which is longer than the 0.3-second fade, the book should be closed and inactive again. Reopening should land on the map page with "2", and clicking Left should go back to the letter.

Saving then writes a "journal" file into the profile folder. I expect it to hold "0" and "1". That is probably the order in which the pages were found, not the order they were viewed, because the letter was viewed last yet still comes first. To show that the book really reads this file, I overwrite it with the order reversed and reload the profile by setting `CurrentProfile` to null and then back. The book should be inactive after the reload, and opening it should now show the letter page. I still need to confirm that reading of the format against `Book`'s load code before I rely on it.

The second test covers the edges with only the letter unlocked. With a single page, both page buttons should be moved to layer 2, the ignore-raycast layer, so they cannot be clicked. A click on Right should leave the letter in place. Calling the static `Book.NextPage()` directly goes past the last page. After that, nothing should be shown, the page number should be an empty string, and Left should be back on layer 0. Clicking it should bring the letter back. I pass a `Host.Frame()` after each turn except the click on Right, because the button layers and the page content may only update on the next frame.

Both tests end by asserting that `Host.Errors` is empty, since a missing reference in the book would probably only show up as a logged error. No production code changes here. If an assertion fails, I will look into `Book` before changing any expected value.